The `PaymentMethod` enumeration member for POS terminal payments is spelled `POSTerminal`, which breaks the project's PascalCase convention for acronyms, where other names already read `PosTerminal`. It should be renamed to `PosTerminal`, and every Blazor component that references it should follow so the solution still builds.

The invoice component builds its POS button by hand. It passes an `OnButtonClicked` callback that calls `OnPaymentMethodClicked(PaymentMethod.POSTerminal)`. The register payment-method components also compare against and emit `Common.Enumerations.PaymentMethod.POSTerminal`. Neighbouring names already use `Pos`: the `PosTerminalPaymentMethod` component, `PosState` and `OnPosButtonClicked`. The enum member is the odd one out. Renaming the member breaks every reference to it at compile time. So alongside the enum itself, I update this callback, the `switch` case and the assignments in `RegisterPaymentMethods`, and the branch and `OnPosButtonClicked` in the button container.

I'm not adding an obsolete alias next to the new name. Two members with the same value would leave both spellings usable, and the goal is a single name. One edge case: if the enum is ever serialized or stored by name rather than by value, the rename changes the stored text, so that probably needs a check. Identifiers that belong to other things, such as `ShowPOSTerminal`, are outside this rename and stay as they are. A test should confirm that clicking the POS button still selects the POS terminal method.